SicofSe needs to read each branch's director from the SUCURSAL_TPP table, so that it can pick the responsible person for a seccional and fall back to ADMINSICOF only when the branch is missing or has no director. Right now that column is not read at all. The fix must not change the SQL that PPContext generates, because other Sicof installations may not have that column.

Right now SicofSe looks up the branch by CODSUCURSAL == CodNive through a PPContext built on _contexto.Motor. PPContext does not map DIRECTOR, so the value never comes back from the database. The entity now has a DIRECTOR property, but it is marked NotMapped precisely so that PPContext's queries stay as they are. SicofSe already has its own SicofContexto for the Sicof model, covering modelopersonal, ausentismo, dependencia and the rest, with explicit ToTable/HasKey configuration that maps only the columns it reads. That context is the natural place to expose the seccional too. The other option, mapping DIRECTOR in PPContext, would change SQL for every consumer of the shared context.

So I add a Sucursal_TPP DbSet to SicofContexto and map it to "SUCURSAL_TPP" with CODSUCURSAL as the key. I also call Property(x => x.DIRECTOR) explicitly, because the NotMapped attribute would otherwise keep EF from including the column. I still need to check that the explicit fluent Property call actually overrides the data annotation in the EF Core version in use. I also need to check how the other non-NotMapped properties (FAX, ZONAPOSTAL, AA and so on) behave, since they will be mapped by convention here and could fail if a column is missing. SicofSe switches its using block to SicofContexto. A test should confirm that SicofSe returns the director when one is set and ADMINSICOF when the branch is missing or has no director, and that PPContext's SQL for Sucursal_TPP does not include DIRECTOR.